The level-selection buttons built by the scene setup have no audio source. The button behaviour probably expects one when clicked, so entering a level from the selection panel may not behave as in the real game. Clicking a level button should work cleanly, as it would in the game.

In the level selection scene, each of the ten buttons is built from a bare object. It gets a position, a Collider, a LevelSelectionButton wired to the main camera and a Button, but no AudioSource. The button script is clicked with GetName in the tests' EnterLevel path. I should still look at whether it fetches an AudioSource to play a click, but that is the likely reason it needs one. Adding the AudioSource on the object matches how the other components are attached. Giving the script a null check instead would hide a difference from the real scene. While I'm in Register, I'll also build the Splash scene through the Script helper rather than chaining Obj and AddComponent by hand.

Tests should pin this down. Entering each unlocked level through ToLevelSelection and the level click should load the level without error. The sound tests that enter level 1 should keep passing.